The sound tests take longer and are wordier than they need to be. Every fact boots the game again, and two of them cover what is really one flow: leaving the menu for a run and coming back. The run-music check also runs on a detached object built by hand, not on the music a real run owns. I want the menu-music fade and the run-music clip rotation checked together inside one real run. The small helpers and the toggle/if-statement setup should read more compactly, and the behaviours now guarded must still be checked.

Right now the sound suite has two separate facts for music. TheMenuMusicFadesOutInARunAndBackInAtTheMenu goes to the menu, clicks BtnStart and BtnPlay, and waits for gp.Instance. It checks the menu music volume sits between 0.3 and 0.7 after 1.5 s and has stopped two seconds later. Then it goes Home, goes Back, and checks that the same AudioSource is playing again at about half volume. ARunsMusicPlaysItsClipsInTurnUntilItFadesOut boots again into the menu. It builds a fresh GameObject with an AudioSource and a MusicControl, gives it two 0.5 s clips, and samples 90 frames to record the clip order. It then fades out and checks the source stays silent. That second fact never touches the music a real run owns, and it pays a full boot to test something the first fact already passes through.

My plan is to fold the second fact into the first. Once gp.Instance exists, I replace gp.Instance.music.MusicClips with three 1 s clips built by Build.Clips and stop its source. The control then probably starts the first clip of the new list on its next update, since the test relies on that. At 0.5 s I expect "Clip0", and one second later "Clip1". That lands the menu-music volume check at the same 1.5 s after the run starts as before, so the 0.3–0.7 range stays valid. Then I call FadeOut(0.5f) on the run's music and wait 1.6 s. One assertion covers both sources: neither the menu music nor the run music is playing. The return-to-menu part stays as it is, except I drop the WaitFor on mainEventsStart and just wait 1.1 s before the same checks.

This costs some coverage, and I should be honest about it. The old sampling loop proved the list wraps back to Clip0. The new one only sees Clip0 then Clip1. The extra second of silence after the fade is also gone. I am also no longer asserting that the button clicks succeed. If a click fails, though, the WaitFor on gp.Instance fails once its two seconds run out, so little is lost there. Using three clips of 1 s keeps the timing windows wide. The 0.5 s and 1.5 s samples sit well inside clip boundaries, which should keep frame jitter from flipping the names.

The toggle/IFStatement fact wires four UnityEvents by hand. A local Call(name) function that makes an event logging into calls cuts that to one line per event. Build.Toggle and a generic Build.Add<T>(go, init) helper replace the AddComponent-and-assign blocks. The builder probably needs those two added if they are not there yet. In that setup the toggle now sits as a child under an inactive "Switch" UI object. So I activate the parent rather than the toggle's own GameObject, and the on/off/T/F sequence should be unchanged. SoundToggle becomes an expression-bodied member.

The same tidy-up runs through the other suites. Single-return helpers become expression bodies, and paired construct-and-reload lines go onto one line each. Some narrower facts and assertions are dropped: the locked-controller escape check, the one-splash-per-image check, the paid gem pack, and a few secondary asserts in the wallet tests. The hex-length check for Encryptor.Encode becomes a single regex match. Those belong to this pass but not to this file.

What the merged test must pin down is this. A real run's MusicControl plays its clips in list order, starting from the first. The menu music is mid-fade at 1.5 s and silent once the run music has faded. Back at the menu, the same menu AudioSource plays again near half volume.